Reading and saving settings files can leave file handles open. If deserialization fails on a malformed XML file, or serialization throws partway through a save, the stream is never closed. The file then stays locked until the garbage collector finalizes the stream, and later reads or writes of the same settings file can fail. Streams should be released on every path, normal or failing, while the current read and save behaviour stays the same.

Three places in this configuration class touch settings files. One loads the single settings file built from PhysicalApplicationPath, _settingName and _settingService.FileType. One loads each file by fileName in what looks like a loop. The save path writes through a StreamWriter to the same combined path. Each opens the stream, calls XmlSerializer.Deserialize or Serialize, and then calls Close. If the serializer throws, and it will for malformed XML or an unserializable value, control never reaches Close. The FileStream or StreamWriter stays open until finalization, and the file on disk stays held meanwhile.

I'll wrap each stream in a using block so Dispose runs on both the normal and the failing path. That fits better than adding try/finally by hand in three places. Exceptions still propagate exactly as they do now; I'm not swallowing anything here. The explicit Close calls can stay inside the blocks. Closing twice is harmless, and that keeps the edit small. In the multi-file loader, the null check after deserialization sits after the using block, so the file is already released when an empty-root file is dropped. Any catch around these calls, if there is one, still needs a look to confirm it only sees the exception after disposal.

A useful test points the loader at a deliberately invalid XML file and lets deserialization throw. It then checks that the same file can be opened or overwritten exclusively right away. A similar test covers a save that fails mid-serialize. Normal load and save round-trips should give the same Settings as before.